When a user selects a home and opens its tasks, the local data behind those tasks (answer types, generic answers, mandatory fields, permitted features, audit folders) may not yet be refreshed. The existing initial sync downloads them, but nothing lets the caller wait for it to finish. Screens can therefore open with stale or missing lookups and wrong permissions. The home's tasks should open only after the local copy has been updated from the server.

SyncInitialData already downloads answer types, generic answers, mandatory fields, permitted features and audit folders and writes them locally, but its caller cannot wait for it to finish. Whatever opens a home's tasks may read the local tables before they are filled. I'll add an awaitable method on this local service that makes the same GenericAuditService calls: GetHomeRelatedDetailsFromServer, GetManditaryFielddetails, GetUserPermittedFeatures and GetAuditFoldersFromServer. It then awaits each local write in turn. I'm not changing SyncInitialData itself, because it probably has other callers that depend on it not blocking.

Edge cases follow the server results. If the home-details response is null, I skip the answer types and generic answers. Audit folders are written only when the list is non-null and not empty, so an empty reply leaves the stored folders alone. Mandatory fields and permitted features are always handed to their loaders, so those loaders must cope with null; that still needs a look. This matters because PermissionsService reads permitted features from local storage and returns false when there are none. Any exception is logged and swallowed, so the caller carries on with whatever data is stored. The home-selection code has to call and await this method before navigating. A test should check that the local stores are populated when the awaited method returns, and that null home details or an empty folder list leave the existing rows untouched.